Turning off a phone number field's standardising by deactivating its configuration record does not fully clean up: the standardized field that was created for it can be left on the entity. Deactivating should undo the same things that deleting the record does, namely the standardized field and the standardising steps. Where another phone field on the same entity is still configured, only this field's name should come out of the update step's filter. The removal paths for entity merge and phone field configurations also have no tests, so regressions like this go unnoticed.

On the SetState path, the phone field handler retrieves the configuration record from the request's EntityMoniker with a ColumnSet of vellavia_entityname, vellavia_attributename and statecode. When the new state is 1, it passes that entity to RemovePhoneFieldFunctionality. The removal probably needs vellavia_standardizedattributename to know which attribute to delete. Since that column is never requested, the value comes back empty, and the standardized field is probably left behind or the removal trips over the missing value. How the Delete path gets its record still needs a look, but the test should cover both messages, so I will find out either way.

The fix is to add vellavia_standardizedattributename to the retrieved columns. I could instead rebuild the name from the source attribute, since the records follow a pattern like vellavia_standardizedtelno_telephone1. But the configuration stores the name explicitly, and reading it is the only way that stays correct if the naming ever differs. So I read the stored value rather than guess it.

The main point is test coverage. The existing ConfigurationHandlerRemovesDuplicateDetection theory carries a full JSON inputs string for the Delete and Update cases, even though their targets differ only by the globalsearchenabled attribute, and the SetState case replaces its string anyway. I will drop the inputs parameter, keep message and the all flag, and build the target inside the test, adding the attributes block only for Update. Adding new theories in the same style is then less noisy.

For the merge configuration I want a theory over Delete and SetStateDynamicEntity against a custom entity, vellavia_thing. It has a self-referencing "Merged Into" relationship through vellavia_masterid, declared as both one-to-many and many-to-one, an "Unmerge vellavia_thing" step and a ribbon carrying the MergePlus custom action. The test should pin down several things. Exactly that step is deleted. Both relationship collections end up empty. The attributes are exactly vellavia_thingid and statecode, so the lookup is gone and nothing else is touched. The ribbon diff no longer contains a CustomAction element. A publish-all is required.

For phone fields, the interesting edge case is the update step shared between phone fields on one entity. With Delete and telephone1 as the only configured field, both the Create and Update "Standardize Phone Numbers for contact" steps should disappear. With SetState and a second active configuration for telephone2, the Create step stays. The Update step stays too, but its filteringattributes go from "telephone1,telephone2" to just "telephone2". I parameterise the other field and the expected surviving update step name so one theory covers both. The second configuration record needs no id for this.

In both cases the contact's attributes must end up as exactly telephone1 and telephone2. That proves the standardized field is deleted while the source phone field and the unrelated telephone2 are left alone. This assertion is what catches the missing column on the SetState path. Each theory also asserts that result.Error is null, so a removal that throws cannot pass silently.